Deserializing a TileCacheInfo from XML does not leave the reader in the right place in several valid layouts. An empty TileCacheInfo element, a missing LodInfos, an empty LodInfos, and possibly the step after Origin all misplace the reader. Later elements then get skipped or misread. ReadXml should always consume exactly its own element.

Right now ReadXml reads the Width attribute and calls reader.Read() to move to the first child. It never checks whether the TileCacheInfo element is empty. If it is, that Read moves past the element entirely, and the following Name checks then run against whatever sibling comes next. After Origin.ReadXml it reads once more, but Point.ReadXml probably already steps past the Origin element, so that extra Read skips a node, possibly LodInfos itself. I still need to confirm that in Point. The closing tag of TileCacheInfo is consumed only inside the LodInfos branch. When LodInfos is absent it never is, as the existing comment admits. Also, an empty LodInfos has no end tag, yet the code reads twice anyway.

So I capture IsEmptyElement before the first Read and return straight away for an empty element. I drop the extra Read after Origin. I record whether LodInfos is empty and only skip its end tag when it has one. The single end-tag Read moves outside the branch so it runs on every non-empty path. Tests should cover an empty TileCacheInfo, a TileCacheInfo with no LodInfos, an empty LodInfos, and a full round trip through WriteXml. In each case the test checks that the next sibling element is still read correctly.